Several service routines misbehave. Adding pay records to an existing bulk-purchase sheet depends on the sheet's Details list: if Details is null the call throws, and if it is empty no pay records are saved. Approving that sheet builds pay flows but never stores them, so cashier flow data goes missing. The VIP card integral-adjust routine opens a transaction and never releases it or its connection. The daily item-class profit query builds its SQL from the customer item-sale summary model, so it reads the wrong data. All four need to behave correctly.

In InsertBigBuySheetPayRecordsInfo the guard around the pay-record loop checks `sheet.PayRecords != null && sheet.Details.Count > 0`. The caller of this routine sends pay records against a sheet that already exists, so Details is often null or empty. When it is null the guard throws. When it is empty the loop is skipped and the call still commits and reports success with nothing written. The pay-record loop only reads PayRecords, so the condition should check PayRecords alone. If PayRecords is null the block is skipped as it is now. An empty list just runs zero iterations.

The approval branch marks the master approved, but the payFlows list built during the loop is never inserted, and the doc comment admits this. I will insert each pay flow inside the same transaction, right after the approval update succeeds. Each insert will use the same GlobalHelper.InsertOfRetrieveInfo and DBHelper.ExecuteNonQuery(trans, …) pair the rest of the method uses, and lsqlp is cleared before each one. A failure in either step returns State false, with outsql or "添加零售收银信息失败！" as the message, before trans.Commit. As with the other early returns, the transaction is then left uncommitted. Sale flows are still not written. That is a separate question, and the doc comment and the commit comment will both say exactly what is stored. A test should send a sheet with pay records and null or empty Details and confirm the records are stored. A second test should approve such a sheet and confirm one flow row per built pay flow. A third should check that when a flow insert fails, nothing is committed.

InsertVipCardAdjustIntergralFlow declares `trans` inside the try block and never disposes it or its connection. Every call therefore probably holds a pooled connection until the GC collects it. To fix this, I will declare `trans` and `conn` before the try, capture `trans.Connection` right after DBHelper.GetTransaction, and dispose both in a finally block with null-conditional calls. That way an exception thrown by GetTransaction itself cannot cause a null dereference. I could wrap everything in a `using` instead, but that would force me to re-indent a long body with many return points. A finally block covers every return path with minimal disruption. I capture the connection separately because disposing the transaction clears its Connection property. I should check that no caller expects the transaction to stay open afterward, but that seems unlikely since the method commits or returns on its own.

The item-class profit-per-day query passes `new W83CustItemSaleSummaryInfo()` to GetSelectSqlOfAutoSql, while the result is materialized into W83ItemClassProfitsDayInfo. Because the SQL is generated from the model passed in, it selects the wrong table or columns. The fix is to pass the model the rest of the method already uses. A test should run the query with a simple filter and confirm that rows come back populated with profit-day fields and that nothing fails on column mapping.

Besides these, the only related text that needs updating is the comments next to the bulk-purchase changes. The old guard comment goes away, and the doc and commit comments must describe the new behaviour.